When a battle win pushes the lord up to a level that an achievement asks for, such as "Rising Lord" at level 5, the achievement should finish at once. Nothing checks this path today, so a regression could leave players stuck with an unfinished achievement after levelling up in battle. A regression test is wanted.

The only change is a test in ChapterBattleTests. It follows the pattern the existing tests already use. I take a fresh character ("riser1") through ServerGame.Home. Under ServerGame.Server.m_lock I set m_nLev to 4 and m_nExp to one below the level-up threshold, which I read from CTBLInfo's Tmp1 level-exp table at index 4. Reading the threshold from the table keeps the test correct if the exp values are tuned later, so I don't hardcode a number. I call Home again so the client picks up the new state. Then I go to the ready-war window and start the battle.

The test has to pin down two things. First, the fight ends with the win/lose window ("UIWinLose/Ok"); I give it a generous wait of 120. Second, on the client, quest 1002 in CRoleQuest.QuestSet reaches EM_QUESTSTATE_Succ. That second check is the real claim. It relies on the reward from one win being at least one exp, and on 1002 being "Rising Lord"; both are probably true but worth confirming in the tables.